The buttons on the main configuration form still have designer default names such as button1, button3, button4 and button5. Their click handlers carry the same names, and so does a comment on the save handler. Nothing in those names says what a button does: save the settings, close the window, open the About box, or copy the config file to a card folder. That makes the form code and its tests hard to read and maintain. The buttons should get names that describe their purpose, and everything that refers to them should stay consistent, with no change in behaviour.

The form's buttons keep their generic designer names. The save handler is button1_Click, and its comment says it writes the file "that button5 copies". button3_Click closes the window. button4_Click opens FormAbout as a dialog. button5_Click shows folderBrowserDialog1 and copies the config file into the chosen folder. The tests reach the controls by name through Find<Button>("button1") and the like, so they repeat the same opaque names. A reader has to look at each handler to learn what a button is for. I plan to give them descriptive names: btnSave, btnClose, btnAbout and btnCopy.

Another approach is to leave the control names alone and only add comments, or to have the tests find buttons by their visible text. Comments drift from the code, though. Finding buttons by caption would tie the tests to UI wording, which can change for reasons unrelated to behaviour. Renaming the controls and their handlers together keeps the Name property, the field, the event wiring and the handler in line. The tests can then keep finding controls by name.

The rename has to reach every reference or the build breaks, or a click silently stops doing anything. That covers the handler methods in both code files, the comment on btnSave_Click that names the copy button, and the designer code where the fields are declared, their Name properties are set, and Click is subscribed. I still need to check the designer file and any resources keyed by control name. The tests look controls up by string, so a missed Name property would only show up at run time, not at compile time.

The tests should keep their current behaviour with the new names. btnClose disposes the form. btnAbout opens exactly one FormAbout, which is no longer visible after OK. btnCopy first produces two message boxes and copies nothing when MMS.CFG is missing, then copies the file once it exists. btnSave produces one message box, and the saved settings survive a reload. A string lookup that still uses an old name would fail the test instead of passing quietly, so the tests pin the rename down.